The test that drives the car into each heavier obstacle checks the damage count and the pass state. It never checks which damager dealt the hit. That leaves a real gap for the liana's rising box. Its hero damager is a trigger set up on the box itself, so a car striking the box's own damager would give the same damage point and the same failed pass, and nobody would notice. I want the test to name the expected damager for each hitting obstacle. For the rising box, the car's body should meet the hero damager first, ahead of the box.

Right now `EachHeavierObstacleMetByTheCarDoesWhatItsCodeDoes` races a seed, asserts the type of the first obstacle, and then handles two kinds. For quick sand and lianas, with a null pass, it returns early because the car gets stuck. For the rest it asserts `vehicle.damage` equals 1 and checks `first.passState`. Neither assertion can tell which collider produced the hit. The set-up for the liana's rising box places `_heroDamager` as a trigger collider with no offset and no tag. So it sits at the box's own position, and the car would probably hit the box's damager rather than the hero one.

I mean to move the hero damager half a unit before the box by giving it a local position of -0.5 on x. I also tag its game object `Damager`, the way the car's body finds its damagers. The hero damager is then what the car meets first: its damage point lands, the box explodes, and its own box goes off. I add these two settings to the `LianaRisingBox` supplies list and rewrite its comment. I could have just trusted the damage count, since the box's own damager would also give one point. That is exactly the ambiguity I want the test to close, so I add a check on the hitter's identity instead.

In the test I add a nullable `DamagerType? hit` parameter to every inline row. The beetle expects `DesertBeetle`, the sundews `Sundew`, the piranhas `Piranhas`, and the rising box `RisingBoxHero`. Quick sand and lianas take null, because they return before any damage assertion. After the damage-count check I assert that `hit` equals `vehicle.lastHitDamager.damagerType`. This assumes `lastHitDamager` is set whenever damage is taken. That holds for the rows that reach the assertion, since each has already shown one damage point, but I still need to look at how the vehicle records it. Comparing a nullable enum against a non-null value works with xUnit's `Assert.Equal`.

The piranhas stay the odd case: they hit yet the pass succeeds, and the new column now also names them as the damager. The test should pin down that each hitting obstacle is hit by its named damager exactly once. For the rising box it must be the hero damager, so a regression where the car's body reaches the box first shows up as a wrong damager type and not as a silent pass. I extend the test's header comment to say the damager is named and that the rising box's is its hero damager.